The arrow motion class still reaches into the old blueprint extension layer. It reads its shared speed and pause settings through the MaskWindow UI object, and it builds arrow mark keys from the old MotionPara row counter. Its motions also start in a rest state that the motion platform no longer uses. It should use the motion platform's own shared data, like the other motion classes, so the old dependency can go.

Right now Motion_Arrow imports Motion.BlueprintExtension. SpeedRate and PauseControl forward to MaskWindow.UI.Motion_Data. The arrow mark key passed to arrowMark.Add and arrowMark.Remove is MotionPara.mainRowNumber + 2 + "_" + programID. The state field starts at CurrentState.isRest. The sibling motion classes are moving the same way: their SpeedRate and PauseControl go straight to Motion_Data, row and excel data come from MotionPlatformData, and the initial state is CurrentState.Active. Arrow should match so that every motion shares one speed and pause source. I probably can't delete the extension import until nothing in this file needs it.

I could keep a thin shim that maps MaskWindow.UI.Motion_Data onto the new data. But the other classes point directly at Motion_Data and MotionPlatformData, so a shim would just keep the old layer alive. I'll make the direct swap here. The key format stays exactly the same (row number plus 2, underscore, programID), so marks added in one step are still found by Remove later. The Remove call still runs only when generalMotion_Disappear is false.

The new initial state is Active, so I still need to check that whatever drives the motions doesn't depend on arrows starting at isRest. I should also check that isRest is still used anywhere else. A test should check three things. First, that setting SpeedRate or PauseControl on an arrow changes Motion_Data, and so every other motion. Second, that Add and Remove use the same key built from MotionPlatformData.mainRowNumber. Third, that a new Motion_Arrow reports CurrentState.Active.